Loading metadata for all entities appends every result to the entity cache even when an entity is already cached. An entity can then appear twice, and name lookups hit whichever entry comes first. Fully loaded metadata, such as a contact with its attributes and relationships, can be shadowed or duplicated by a partial copy. Each entity should be cached once, and complete metadata that is already cached should survive a later bulk load.

Right now RetrieveAllEntityMetadata adds every returned EntityMetadata to `entities` without checking. Its own comment admits that duplicates can appear and that lookups then use the first entry. RetrieveEntityMetadata works around this with RemoveAll on the logical name before adding the merged metadata. The cause is the unconditional add. A bulk load run with a narrow filter like EntityFilters.Entity returns thin metadata. If I replaced cached entries with it, I would throw away merged attributes and relationships. So the bulk load should skip any name that is already cached and add only new ones.

Once each name can be cached only once, RetrieveEntityMetadata no longer has to clear duplicates. I can remove the single matching entry found with SingleOrDefault, and when nothing is cached that is a null removal, which I expect to be harmless on the list. One edge case needs attention: SingleOrDefault throws if duplicates somehow still exist, so every path that adds to `entities` probably needs checking to confirm it keeps the one-per-name rule. The doc comments should be rewritten to match the new behaviour. The test should pin two things. After a bulk load, the cached contact is still the very same merged instance. After a second RetrieveEntityMetadata call, it finishes without error and exactly one contact entry remains.